In CardDetailShow, the local that decides whether a product's Subsequent_random or First_random probability table is used is called `flag1`, and that name says nothing. It should have a descriptive name, so the price and probability logic reads clearly without working back through the comment.

Today the code sets `flag1` to whether Player.玩家数据.库商品购买次数 already contains product.Id. It then uses it right away to choose which JSON string to parse into probArray: Subsequent_random when it is true, First_random when it is not. The comment above it exists only to explain what `flag1` means, which shows the name is doing no work. The surrounding code already uses Chinese identifiers for player data and helpers (库商品购买次数, UITool.添加换行符). So a Chinese name meaning "product has been bought before", 商品曾购买, fits the file's conventions better than an English rename would.

This is a pure rename inside one method. The condition, the ternary and the parsing stay exactly the same, so behaviour cannot change. The comment should refer to the new name so it stays accurate. The variable is local, so nothing else in the project has to change. The only thing to check is that the method has no other reference to `flag1` further down.